In the social activities table, the "Hours" row shows "?" when a period has volunteers but zero hours worked, as if the average were unknown. A real average of zero should appear as 0.00, with growth still computed against the previous period.

Today the average is HoursWorked divided by Volunteers when there are volunteers, and -1 otherwise. The -1 is the sentinel for "unknown". The display check and the growth check both test hours > 0, though, so a real average of exactly zero is treated the same as the sentinel. It shows "?" and leaves percent0 at 0. The comment above already says only the no-volunteers case is unknown, so the condition should separate the sentinel from valid values: hours >= 0.

I relax only the current-period side. The preceding period's test stays at precedorHours > 0, because CalculateGrowth would divide by a zero base. That means growth from 0 to something stays 0, while growth from something to 0 becomes a computed drop. Other rows with the same pattern probably need a look too. A test should check that Volunteers > 0 with HoursWorked = 0 shows "0.00" and gives a computed growth when the preceding average is positive. It should also check that Volunteers = 0 still shows "?".